The explicit implementation of IGDetGinsesu.ReadGinsesuDetail in GDetGinsesu is wrapped in a pragma that silences obsolete-member warnings (612, 618). That hides any future use of deprecated APIs there. The warnings should surface normally again for this method.

Right now a `#pragma warning disable 612, 618` sits just before the explicit `IGDetGinsesu.ReadGinsesuDetail` implementation, and the matching restore follows its closing brace. The method takes a long list of ref parameters and forwards them, ending with a `true` argument, to another call. The pragma means that if this method's body touches anything marked `[Obsolete]`, including the callee itself, the compiler stays silent. The suppression is probably left over from when the forwarded call or one of its types was deprecated. Since that no longer seems to apply, I want the compiler to report such uses honestly.

The fix is simply to drop both pragma lines rather than narrow them, because a narrower suppression still hides warnings nobody has reviewed. The method body and signature stay exactly as they are. Before relying on this, I still need to build and check that no CS0612/CS0618 warnings appear for this method. If some do, I need to check whether warnings-as-errors would then break the build. No behavioral test is needed, since runtime behavior does not change.